When the app is set to Slovak or Czech, localized text shows up in the right language only on the thread that applied the country setting. Work done on other threads, such as background tasks and thread-pool callbacks, falls back to the system UI language. Every thread in the app should use the selected culture.

Today the switch on CountryCode sets CodeForPaths and then sets Thread.CurrentThread.CurrentUICulture to "sk-sk" or "cs-cz". Any other country throws "Not supported country." That assignment only affects the calling thread. Any thread or task started later begins with the process default UI culture, so resource lookups made there probably return the default-language strings. The fix is to also set CultureInfo.DefaultThreadCurrentUICulture to the same specific culture. New threads then inherit it, and the current thread keeps its own assignment. A chained assignment keeps this to one line per case, and both threads end up holding the same CultureInfo instance.

I am leaving CurrentCulture (number and date formatting) untouched because the request only concerns UI text. Threads that already exist keep their old culture, which is acceptable if this runs at startup. Whether it does still needs a look. A test should set CZ, start a new thread or Task.Run, and assert that CurrentUICulture.Name there is "cs-CZ". It should do the same for SK.